The printed reports cannot show two things that users already see on screen. One is the contact's notes from the Notes tab on the Names/Ages page: when each was written, by whom, and the text. The other is the Budget Worksheet: each expense item with its monthly amount before retirement, in retirement, and for a surviving spouse in both phases, plus a total for each column. Users want to print and hand these to clients alongside the other reports. Today the report data set has nothing for either, so any report that tries to list them has no rows to bind to.

The shared typed data set in Silver.Data builds its tables in its constructor. The last three it adds are Roth401kCalcDataTable, DebtPayoffDataTable and AnnuitiesCalcDataTable. Each table follows one pattern: a nested TypedTableBase subclass that names itself and adds its columns, a matching DataRow subclass, and a property on the data set that casts this.Tables[name]. The new notes and budget worksheet reports bind their DataSource to _silverCalcData.ContactNote.Select("", "When") and _silverCalcData.BudgetExpenseItem.Select("", "SortOrder"). Neither table exists yet, so I need to add both.

I'm following the existing pattern and not adding a separate container, so report code can reach the rows the same way it reaches every other calc table. ContactNote gets Who (string), When (DateTime) and Note (string). BudgetExpenseItem gets Name, the four monthly decimal amounts (PreRetiredMonthlyAmount, RetiredMonthlyAmount, PreRetiredSurvivorMonthlyAmount, RetiredSurvivorMonthlyAmount) and an int SortOrder. I'm giving each numeric column a default of zero. That way a partly filled item adds into the column totals as 0 and not DBNull, and items with no explicit order still sort. The row classes only carry the DataRowBuilder constructor for now. The reports bind by column name and never call typed accessors. I could add Get<T>-style properties like the other rows have later if code starts filling these tables through them. Both classes are partial, which leaves room for that.

Some edge cases. "When" is the column name and also the sort expression. I should check that the DataTable sort parser accepts it without brackets, and if not, escape it in the report. Notes with a null When will sort first. The other half of this work is outside this file. Whatever fills the data set for reporting has to copy the Names/Ages notes and the worksheet items into these tables in the on-screen order, probably by writing that order into SortOrder. The reports also have to be registered wherever report selection lives. Both still need a look.

A test should build the data set and check that ContactNote and BudgetExpenseItem are reachable through their properties with the expected columns and types. It should check that NewRow returns the typed row classes. It should also add a budget row with only Name set, then confirm that the four amounts and SortOrder read back as zero and that Select("", "SortOrder") orders rows as expected. For notes, Select("", "When") should return them oldest first.